The protocol message classes are much longer than they need to be. Every property spreads a trivial getter and a flag-setting setter over many lines, and every `ToString` uses a multi-line block per field. This makes the classes tedious to read and review. I want them compacted across the board, with no change in behaviour: the same `ToString` text, and setters that still mark their isset flags.

Today each property such as `Purchase` or `ValidationResult` has a block getter returning the backing field. Its block setter sets `__isset.<field>` and then assigns through `this.`. `ToString` spends a four-statement block on each field: it checks `__first`, appends ", " if needed, clears `__first`, appends the label, then appends the value, calling `.ToString()` explicitly on reference types other than strings. None of this is wrong. It is just bulky, and the same shape repeats in every message class (`SocialFriendsClientMessage`, `LinkProfileResponse`, `PublicPlayerInfo` and the rest), so I'll apply the compaction uniformly there too.

I'll collapse each accessor to one line that keeps the flag-then-assign order. Each field's `ToString` branch becomes a single line: append `__first ? "" : ", "`, chain the label, append the value, then clear `__first`. I'm deliberately not pulling the separator logic into a shared helper, because that would introduce a new member in every class for little gain. Inline keeps each class self-contained.

I need to check equivalence in a few places. Moving `__first = false` after the appends is harmless because nothing reads it in between. Dropping `.ToString()` in favour of `Append(object)` gives the same text, because the `!= null` guards stay in place. Value fields like `ValidationResult` and `Level` are appended exactly as before.

Tests should pin down `ToString` output with no fields set, with each field set alone, and with all fields set, so the ", " separators are checked. They should also confirm that each setter still sets its isset flag.